The race clock starts as soon as the scene loads, while the boat is still sailing toward the course. Time spent reaching the first buoy is counted in the race time. The clock should start only when the boat passes the first buoy, the start line, so that times measure the race itself.

Right now SailboatLevel has a Begin method that records m_fStartTime. SailboatTutorialMainLoop.Start calls it on scene start. CheckpointPassed only increments m_nCurrentCheckpointNo and fires EventFinished with the elapsed time once the count reaches Checkpoints.Length. So the approach to the first buoy is always timed. I could keep Begin and have some buoy trigger call it. But the level already knows when a checkpoint is passed and which one it is. Stamping m_fStartTime in CheckpointPassed when m_nCurrentCheckpointNo is still 0 keeps it all in one place. Begin and its call in the main loop then go away, and the class summary needs rewording.

The race tests need updating too. Instead of calling Begin, the test passes Checkpoints[0], then checks that the clock runs and the arrow swings to the next buoy at 90 degrees. It also checks that no popup shows. The buoy loop then starts at index 1, and the expected popup string loses its leading "- " entry. The frozen finish time should still match.